The resource pool page of the VM migration wizard builds its tree filter from singular names like ResourcePool, Host, Cluster and VApp. The TreeFilters enum now uses plural or descriptive names, so this page must be brought in line to build and to show the same targets.

Right now MigrationWizardResourcePool sets a static readonly sTreeFilters to ResourcePool | Host | Cluster | VApp from VpxClientCommon.TreeFilters. The sibling migration pages, such as the host page and the VM selection page, are moving to the plural or descriptive member names: ResourcePools, HostSystems, ComputeResources and VirtualMachines. This page has to follow them. I could think about adding aliases in the enum, but mapping each old member to its new name keeps the flag set easy to compare with the host page.

The mapping is ResourcePool to ResourcePools, Host to HostSystems, Cluster to ComputeResources and VApp to VirtualApps. The one I am least sure of is Cluster. I take ComputeResources to cover clusters because the host page uses the same substitution, but that is an inference and the enum definition still needs a look. A test should confirm that the page's tree still lists resource pools, hosts, clusters and vApps as selectable targets.